When the add-in is diagnosed from its debug log, calls to small helpers such as GetPhoneNumbers and TotalOutlookContactItems leave no trace. So the log cannot show whether these ran or where a problem sits. They should write the same entry and exit records that other methods in the add-in already produce, and their return values must stay the same.

GetPhoneNumbers builds an array of the contact's twelve phone fields, drops the null or empty ones, and returns the rest as a list in a single expression. TotalOutlookContactItems returns outlookContactItems.Count from inside a lock on outlookContactItemsLock. Neither calls DebugLog.Instance.Enter or Exit, so they are gaps in the trace. The fix is the usual pattern: call Enter with MethodBase.GetCurrentMethod() first and Exit last. Because both methods return directly, I have to hold the result in a local (numbers, total) so Exit runs before the return.

For the locked method, I keep only the Count read inside the lock and log outside it. That way logging never runs while the lock is held. I could wrap the body in try/finally so Exit also fires on an exception. The other instrumented methods use plain Enter/Exit, though, so I keep that for consistency. Tests should confirm that empty phone fields are still filtered, that the order is unchanged, and that the count matches the collection's size.